The grenade has no end-to-end coverage that plays it through the host the way a player would. Nothing confirms that a throw aimed at a Viking uses up one grenade, that it waits out its fuse before bursting, or that the burst kills the men close enough to take a lethal blow. That coverage is wanted so regressions in timing or damage show up.

The existing grenade test only presses Player/Throw and runs a tenth of a second. It never checks the count, the fuse or the damage. The weapon test now uses a shared Hands.Stage helper. It builds the stage through the host, finds the nearest unshielded Viking, sets the player 12 m in front of him facing him, and revives the player with 600 health. Using it means the grenade test runs in the same scene as the weapon test and is driven by the host's "aim" and "press" commands. I don't need to build a custom rig.

I read fuseTime and maxDamage from the grenade's private "data" field by reflection, so the test follows the tuning and doesn't hard-code numbers. The throw should take exactly one from Count. Just before the fuse runs out there should be no Exploded event, and 0.2 s after it there should be one. 0.2 s on either side is enough margin for frame stepping. At the moment of the burst I estimate each living Viking's damage as linear falloff from maxDamage over the radius. I only count a man as doomed when his health is below 90% of that estimate. That margin covers any small difference in the exact falloff, and since every doomed man must die, it doesn't matter if the estimate is slightly off. The list of doomed men must not be empty, or the test proves nothing.